Saving a menu item by code does not behave as an update should. The string-based save throws a FormatException unless the caller passes a Guid, even when the item is meant to be found by its code. On an update, both the string and the typed save write the passed Id over the loaded record's Id. When a caller says the item is not new, no record is loaded at all, so the save fails on a missing model. An update should keep the stored record's Id, a blank Id should be allowed, and "not new" should still load the existing record by code.

There are two save paths for menu items: one takes every field as a string, the other takes typed values. Both decide between creating and updating. When IsNew is null, they look the record up by Code. When IsNew is supplied, they trust it as given. If the item turns out to be new, they build a model with GetNewTWithoutRequiredAspectsAsync. After that, every field is written onto the model, Id included.

The string path parses IdAsString with the Guid constructor. The default for that parameter is an empty string, which the constructor rejects, so a caller that only knows the code still has to invent an Id. Both paths also write the incoming Id onto the model: the typed path assigns csModel.Id directly, and the string path passes IdAsString into PopulateFromStringValuesAsync. An update therefore replaces the Id of the record it loaded. There is a third problem. When IsNew is supplied as false, no lookup runs and nothing is created, so csModel stays null and the next access to it fails.

For the Id parsing, I treat a null or whitespace IdAsString as Guid.Empty and keep the constructor for any other text, so malformed input still raises FormatException. The comment I am writing says a new record built from Guid.Empty gets a fresh Id. Whether GetNewTWithoutRequiredAspectsAsync really does that with an empty Guid still needs a look before I rely on it.

To keep the stored Id, I could add a special case to PopulateFromStringValuesAsync so that it skips Id on updates. That would change a shared helper for one caller. Passing csModel.Id.ToString() instead of IdAsString is simpler. Once the model is either freshly built or loaded, its own Id is the right value in both cases. In the typed path, the same idea becomes assigning csModel.Id only when isNew is true, so a new record still receives the passed Id exactly as it does now. Code is still written on both paths.

For the missing model, I add a branch after the "create new" block. If csModel is still null at that point, I load it with GetModelTByCodeAsync. That covers IsNew supplied as false without touching the null-IsNew lookup, which already sets csModel. The comment in the typed path that promises "no lookup is made" must change, and so must the string path's comment claiming every field, Id included, is overwritten. One edge case remains: IsNew is false but no record has that Code. GetModelTByCodeAsync probably returns null, and the following access to csModel.Id would then fail. That behaviour is worth checking, although this change does not alter it.

Tests should pin down five cases. A string save with a blank or whitespace IdAsString succeeds and does not throw. A string save with non-Guid text still throws FormatException. An update through either path keeps the stored record's Id even when a different Id is passed. A save with IsNew explicitly false loads and updates the existing record by code. A new record created through the typed path carries the Id the caller passed.